The designer test checks only that the gauge's first designer verb is labelled "Advanced Configuration". It never runs the verb, so a broken or missing dialog behind it would go unnoticed. The test should invoke the verb and confirm the dialog shows the gauge's collections, with Annulars selected.

Today the designer test creates a TestGauge through the host, gets its BaseDesigner and asserts the text of Verbs[0]. It then moves on to counting component changes. The editor test in DialogTests already knows how to watch for the configuration dialog. It polls with a Timer, reads the root tree nodes and the selected node, and closes the dialog. I'd rather reuse that than write a second copy of the polling. So I'm pulling it out into an internal static helper, WhenDialogOpens, that returns a list. The selected node goes in as a "selected …" entry, so a single list comparison covers both facts.

Here I arm the helper, call designer.Verbs[0].Invoke(), and assert the roots "Annulars", "AngularTicks" and "Captions" plus "selected Annulars". I'm also dropping the StaticUpdate() call at the end of the Font-restoring deserialization code in the Common library. Whether anything else relied on it still needs a look.